The lineup row and the shirt-number row in the club screens each carry their own copy of the code that fills in a player's name, level/generation label and recommended-position icons. I want that display logic kept in one place, so a change to how player rows look applies to both and they cannot drift apart.

Right now ClubItemLineup and ClubItemNumber both set nameLabel from getFullName, format levelLabel with the "0000 General - Level Gen" localization key using level and generation, and loop over recPosSprites. That loop shows each sprite whose index is below recPos.Count, names it "general_icon_pos_" plus the lowercased position, and hides the rest. The two blocks are identical. I'll put that logic into a public static ShowPlayer on ClubItemNumber that takes the user, both labels and the sprite list, and have both classes call it. A shared static helper keeps it simple, and neither component has to inherit from or hold a reference to the other.

Behaviour must stay exactly the same. If recPos is shorter than the sprite list, the leftover sprites stay hidden. If it is longer, the extra positions are ignored. The null-user early return stays in each caller, and the lineup's condition fill and jersey setup come after the call as before. The helper's parameter is typed BaseUser, so I need to check that mUser in ClubItemLineup is assignable to it. A test should check the label text and which sprites are active for recPos counts below, equal to and above the sprite count.